Projects that have never saved the "Units" or "IsRoomRequirementOneToOne" setup settings make the space planning pages crash instead of loading with sensible defaults. Any user who can post to the clear-program-data action can also wipe a project's program data, even without permission to change that program. Pages should load without those settings, and clearing should be limited to users allowed to modify the program.

Today the unit description lookup reads the "Units" setting through `projectSetupService.Get(...)?.Value`, so a missing setting gives a null key. That null then goes into the `unitDescriptions` indexer, which probably throws on a null key. I'll return `string.Empty` when there is no key, so callers get a blank description rather than an exception. I won't add a default unit, because I can't know which one a project means. The one-to-one setting is read with `isRoomRequirementOneToOneSetting.Value` and no null check, so a missing setting causes a null reference. With `?.Value`, `bool.TryParse` gets null, returns false and leaves the flag false, which matches the current default.

`ClearProgramData` goes straight to the program service. I'll first call `CanModifyProgram(projectId, GetCurrentUser())` and return a 403 `HttpStatusCodeResult` when it fails. Those helpers probably already exist in this controller, and I should check that `System.Net` is imported for `HttpStatusCode`. Tests should cover a project with no Units setting (empty string), a project with no one-to-one setting (false), and a user without modify rights posting to clear (403, data untouched).